The trace profiler wizard and the classes around it (the trace model, the profiler document, the filter model, the profile passed into the wizard) refer to each other through short names that say nothing: a presenter, a session type, a document type, and accessors for the connection, properties, events, filters and columns. Reading or changing the wizard needs comments just to explain which call means what. I want these types and members to have descriptive names, used the same way in every file that touches them. Wizard behaviour must stay exactly as it is.

The wizard builds a presenter of type asd2 from a Js3T argument and passes the data connection to it through WsBH().esYk(ss). It remembers the trace file name when Is3y() is true, reading it with ks3W(). Navigation is allowed only while osBC() is non-null. StartPreparation calls QsdJ(false) and wsdZ().BeginWait() before running the worker. The worker builds a TsCL session with lsdw(), creates it with YsCR(Ssop.dso2(osBC()), Asdy()), and the completion handler either opens or reuses a Ws4G document or reports the error through osdi. None of these names tells a reader what it is. The comments make up for it: "needs the result of CsBR or tsB0", "Ysh8 is evaluated against the state", "valid when hsHp is false or when lsHs is true".

The real problem is readability across a set of classes that depend on each other. Renaming inside the wizard alone is not enough, because the names belong to the model, the document, the filter model and the profile type. So I rename the types and members at their definitions and update every caller, including the filter model and the document's moniker generation. Keeping the old names behind thin forwarding wrappers would leave two names for the same thing, which makes the confusion worse. Accessors that only return state become properties: Connection, Properties, Events, Filters, Columns, SessionTemplate and UseTemplate. Calls that act stay methods, such as SetNavigationEnabled, GetCurrentPage, BuildSession, Create, ShowError, ChangeFileName and ApplySession. The old lsdt(true) becomes an assignment to TraceIsRunning. I need to check that this setter does exactly what lsdt did, and that UseTemplate and the other new properties have no side effects that the old method calls had.

I rename only members whose meaning I am sure of. Ksdj, xsdf, esYk, zs95, ys9j, lshI, SsMe, hsHp and tsYw keep their names for now. The help-keyword holder becomes HelpKeywords, but its members (kslC, aslQ and the rest) stay as they are. A wrong descriptive name would do more harm than an opaque one. The wizard file also needs using directives for the Trace and Presentation.WizardModel namespaces. I place them inside namespace GDzv, following the layout of the filter model file.

Order matters in PreExecute. Filters.lshI() and Columns.SsMe() must still run before Filters.AreFiltersValid(), and the comment has to name the new method. The Events page check must stay "not hsHp, or AreChecked". The General page check must still count a null stored file name as a change. It must also store the name only after Properties.ys9j succeeds, so a failed check runs again on the next visit. Comments that mention old names get updated so they match the code.

Beyond the wizard, several other places change with it. The document's GenerateMoniker now reads Connection, UseTemplate and SessionTemplate.GetMobileProfilerTemplate(). Its closing and saving paths use GetSqlProfilerDocument, IsSaveDataToFile, GetFileName and the trace data source's GetTraceId. The filter model's event-column dictionary is now keyed by SessionEvent and its Events list holds EventsListItem entries. Other files probably reference these types too, so a full build is the real check that nothing is missed.

Because behaviour should not change, the tests should pin that down rather than test anything new. AllowNavigation must be false with no connection. A document moniker for a given connection name and template must match what it was before, including the underscore replacement. The General page must re-validate after the trace file name changes. A worker error must leave TraceSession unset, so the next validation starts preparation again.